Curve can't really be used yet: a new curve has no key collection behind it and nothing records its loop types, so it can't hold keys. A fresh curve should be empty and Constant before and after its keys. IsConstant should report correctly which curves are flat.

Right now Curve has properties but no fields behind them and no constructor. A new Curve has nothing to hold its keys or its pre-loop and post-loop types, so callers can't build a curve and add keys to it. I'll give it private fields for the key collection and both loop types. The constructor will create an empty CurveKeyCollection so that Keys is never null. I'm counting on the default value of CurveLoopType being Constant, which matches "Constant before and after its keys". I need to confirm that against the enum's order.

IsConstant needs one rule applied in one place, so I'll put it in a private helper and not scatter checks through the code. A curve with no keys is not constant. Otherwise every key must have the first key's value and zero TangentIn and TangentOut. Where the helper gets called still needs a look, probably wherever keys are added, removed or edited. Tests should cover these cases:
- a fresh curve has a non-null, empty Keys collection and reports false;
- identical flat keys give true;
- a different value gives false;
- a nonzero tangent gives false.